The master-data loading routine in GameDataManagerN is hard to read and maintain. Each master table goes through a throwaway local with a numbered name (loadeddata, loadeddata2 … loadeddata10). The fallback that builds fresh player data reaches back through GameDataManagerN.Instance even though it already runs inside that instance. The icon-sprite block uses vague names such as tmp and item. That last one reads as if it had something to do with the item count used just above. Please tidy this so the loading reads clearly. Load order, stored data and player-data recovery must stay exactly as they are.

Today the routine loads ten master tables from SaveDataN in a fixed order: item, shop, character, map, skill, world, game-over, military shop, combo and enemy placement. Each one is read into a local named loadeddata through loadeddata10, and that local goes straight into SetData under the matching GAME_DATA_TAG. None of those locals is used again, so they add ten lines and a numbering scheme without carrying any meaning. Passing the LoadData result straight into SetData keeps the same calls, arguments and order and makes the ten loads read as one table.

Next comes the player-data fallback. It rereads PLAYER_DATA, and if state is still 1 or below it builds a new PlayerData from the counts of character_data, world_data and item_data, with member set to 8. To get those counts it stores GameDataManagerN.Instance in m_this and calls GetData on it. The method belongs to GameDataManagerN, a Singleton of itself, and the earlier SetData calls are already made directly on this object. Calling GetData directly is therefore more consistent. It is probably the same object that Instance returns, but that depends on how Singleton hands out instances, and I'll take a quick look there before I rely on it. I am not changing the retry count, the state thresholds or where the state is raised to 2 before playerData.Save(). The comments around that logic describe it, and it has to stay as it is.

The sprite section loads the CharacterIconAtlas, looks up one sprite per entry in CharacterMaster.CHARACTER_ICON_NAMES with CommonN.SerchSpriteByName, and stores the list under ICON_SPRITE. I'm renaming tmp to iconSprites and the loop variable item to iconName. The old loop variable is declared after the fallback block, whose item local is scoped inside the nested if, so the compiler accepts it. A reader still sees two items meaning different things a few lines apart, and the rename removes that confusion. SerchSpriteByName is misspelled, but it is defined elsewhere and has other callers, so renaming it is a separate job.

I could go further and replace the ten calls with a loop over tag pairs, or a generic helper that maps a DATA_TAG to a GAME_DATA_TAG. Each call has a different type argument, though, so a loop would need reflection or a boxed delegate table. That costs more clarity than it saves. Ten single-line calls stay explicit and easy to search. I'm also leaving SerchSpriteByName's name and the Logger message unchanged.

The same cleanup is worth doing where callers show the same pattern. MessageDialog.Start declares type as 0 and immediately overwrites it with the MESSAGE_TEXT value, so that becomes a single initialised declaration. Other files may need similar small touches. None of this should change any public signature.

Since nothing should change behaviour, a test should check that after LoadMasterData each of the ten GAME_DATA_TAG slots holds what LoadData returned for its DATA_TAG. It should also check that a low-state save still yields a PlayerData sized from the character, world and item counts with member 8, and that the ICON_SPRITE list has the same length and order as CHARACTER_ICON_NAMES.